In SetCheckList, the local variable holding the position of the next ';' is named "sepuador", which is misspelled and unclear. Anyone reading or maintaining the parsing loop has to guess what it means. It should be renamed to a clear English name that says it is the separator's index, with the parsing behaviour left exactly as it is.

SetCheckList copies the incoming string and loops while the trimmed copy is not empty. Each pass looks up the first ';' with IndexOf. If there is none, it trims the whole remainder, checks the matching item when GetItemCheckedIndex returns something other than -1, and clears the copy. Otherwise it checks the trimmed piece before the separator and keeps the text after it. The variable carrying that IndexOf result is called "sepuador", a garbled word that makes the code harder to read than the comment above it. I am renaming it to separatorIndex because it holds a character position, not a separator string.

This is a rename only. The variable is declared inside the method and used only in this loop, so no other code depends on the name. Its initial value of -1, the comparison with -1, and the Substring calls stay the same. Existing behaviour for inputs like "A; B; C", a trailing "; ", and empty or blank text should be unchanged, and any existing tests should keep passing.